The ground-herb visual code sets up the mote anchor with a temporary variable that it builds and scales in separate steps, apart from where it is used. I want this tidied so the anchor reads in one place, with no change to where the motes appear.

Right now the method computes an anchor from mesh.bounds.center, multiplies it by 1.5f in a second statement, then creates the "GroundHerbEffects" object, parents it to attach and assigns the anchor as its localPosition. The variable exists only to be used once, and the comment explaining the 1.5 scale sits away from the assignment it justifies. This is a pure readability cleanup. It fits with similar cleanups elsewhere, such as dropping fully qualified names now covered by usings, and comparing against visual directly instead of visual.transform.

I will fold the computation into the localPosition assignment and move the comment next to it. Multiplying a Vector3 by a float in one expression gives the same value as the in-place *= did. The mesh! null-forgiving operator stays, so nullability behaviour does not change. The ordering change is harmless: reading mesh bounds before or after creating the GameObject makes no observable difference here. Nothing else needs to change. A test, if any, should check that the motes' local position still equals the bounds centre times 1.5.